The booster pack tutorial test drives the tutorial by hand. It calls the tutorial manager's prepare and start methods directly, advances dialogs through the dialog manager, and stands in for the player's taps with bare UI-action calls. So it proves the step machine works, but not that a returning player whose UI tutorial is unfinished can actually play it through the real screens and buttons. I want the test to run the game as a player would: start from a saved user with the tutorial pending and click through it. Afterwards the tutorial should be marked done, its pack consumed, the next tutorial queued, and no stray events screen left open.

Today the test resets state with TestSupport.FreshStart, fakes the master list being read, creates a new user and opens the main menu itself. It then calls InitUITutorials, PrepareTutorial(UI_BOOSTER_PACK) and StartTutorial directly. It steps through dialogs with ShowNextText, checks TutorialBoosterPack.Step values such as WAITING_PACK_DETAILS and WAITING_OPENING, and uses OnUIAction in place of closing the details and opening the pack. Finally it releases and reloads the user to check that uiTutorialDone was persisted. That covers the tutorial's internal sequencing, but it skips everything that decides whether the tutorial starts at all and every real button a player has to press.

The gap matters because the real path has more moving parts than the test admits. The startup code has to pick the tutorial from saved data. The prize screen handed out in dialog 2 has to be closed. The pack is unlocked from BoosterPackDetailsScreen and opened from its slot. The BoosterPackScreen then shows the cards and is dismissed. None of that is touched when OnUIAction is called by hand. A wiring mistake in any of those screens would pass the current test.

StartTests already runs the game this way: it feeds commands on standard input and calls Program.Main. It also has ReturningUser to produce saved user JSON and Release to reset the engine host while keeping only that saved user. I'll reuse those rather than build a second harness. I'll take the returning user and flip "uiTutorialDone":true to false, so the game should start the booster pack tutorial on its own. Release is private today, so it has to become internal for this test to call it. That is the only change needed outside this file.

The input script follows the dialog text. It waits 300 frames for startup, then clicks DialogPopupSimple/SkipTextButton for each dialog with 60 frames between. It clicks PrizeScreen/closeButton after the pack is given. Then it clicks boosterPackSlotPrefab/openButton#0 to reach the details and BoosterPackDetailsScreen/startUnlockButton. It skips three more dialogs and opens the slot again. Then it presses BoosterPackScreen/skipButton and continueButton, and skips dialog 9. The frame counts are generous guesses so that transitions settle. If a click lands before its target exists, the run probably fails loudly, which is what I want.

I lose the intermediate Step assertions. I'm accepting that because the step machine is still exercised, and the end state is what a player sees. The test should pin four things: uiTutorialDone is true; boosterPackSlots is empty, so the tutorial pack was really opened and consumed; GetTutorialType reports UI_TEAM_MANAGEMENT, so the next tutorial is chained; and EventsScreen is not active afterwards.

The old reload check for persistence goes away. That is probably acceptable since Program.Main exercises the real save path, but I should confirm it still saves the user. If it doesn't, I'll add a Release-and-reload check back. I also need to make sure ReturningUser's JSON really contains "uiTutorialDone":true in that exact spelling. Otherwise the Replace silently does nothing and the tutorial never starts.